When opening a file, the closing dialog built by SetCustomWarningForm is marked at the Information priority level. It should use the plain Message level so the dialog is classified and displayed at the intended level. ProgramConfiguration also needs to resolve unambiguously in this file.

Right now the step's UserMessage receives a custom warning form with the warning text, the title, an "OK" button, an empty second button and the "dont' show" option. The priority is WarningProperties.PriorityLevel.Information. The comment above the call says the form is set on every path, including a successful open where the title and text stay empty. So the priority applies to every outcome of this handler, not only to failures. I am switching it to PriorityLevel.Message. Everything else in the call stays the same, including the button labels and the oddly spelled "dont' show" string, which I am deliberately not changing here.

I am also adding an alias that binds ProgramConfiguration to Daldaren.Utilities.ProgramConfiguration. Probably more than one imported namespace exposes that name, or another file's changes introduce one, so this pins the reference. A test should check that the UserMessage carries PriorityLevel.Message both on a failed open and on a successful open with empty text.